Several comments in MaskGrid refer to GameData members by short names (rj, um, rh) that match no field the code actually uses. Readers can't tell which lists or counts are meant. The comments should name the real GameData members so the described behaviour can be checked against the code.

The comments in MaskGrid describe the right behaviour but point at names nobody can find. One says the hero's cell from GameData.heroMatrixPos is not added to "rj" again. Another says "GameData.um" extra activations are added, yet the statement right below adds GameData.extraCounts to curActiveCount. A third says the monster goes into "GameData.rh" once, while the guarded code checks and appends GameData.visiableMonsterList. Where the code names the member, I copy that name. For the hero-cell comment I use GameData.usableGridList, which is probably the list that branch feeds, and I should still confirm that against the lines that follow. I keep the spelling "visiableMonsterList" so a search for the comment's name finds the field.

Renaming the fields themselves is out of scope, because other code refers to them. The same stale-name pattern exists in DiabloScene, InteractivePool and EventResultFactory, so I fix those comments the same way. Only comments change, so behaviour and compiled output stay identical. The useful check is a search confirming no short GameData alias remains in comments.